When an enemy dies in battle, the battle scene is missing the pieces that Person.Die and PixelStars expect on each enemy prefab. These are the life bar with its red part, and the sprites of the dropped coins. As a result, killing a champion and then ending the battle (saving its star and high score, showing the end page) cannot run properly. Those parts should exist so a full battle, including a champion's death, works end to end.

Scenes.Populate builds the battle scene's objects by hand. For the enemy prefabs it currently sets up only those whose scripts need their parts straight away: the dragon, Jarl Olaf's VikingGuardian, and the ShadowMonk's two AudioSources. But Person.Die drops coins at the prefab's LifeBar and hides some of the three coin sprites. PixelStars also hangs a champion's star on that bar. Neither the life bars nor the coin sprites are ever created, so a champion's death goes wrong. The new battle test kills a Goblin champion, waits for PixelStars.Stars to reach 1, then kills the wizard and checks the saved star and high score and the end page.

I would rather not write a setup block per enemy. Instead I'll keep one space-separated string of every person prefab name, leaving out the dragon because its life bar is its own. For each name I'll touch the LifeBar transform's LifeBar component and the SpriteRenderer of its "Red" child. I'm assuming that Find and GetComponent create missing parts in this host, as they seem to elsewhere in Populate. Then I'll create Coin0 to Coin2 under "Coins". The list has to match the names Person.getGameObject uses, so it's worth checking against that method. Any prefab missing from the list would fail only when that enemy dies. The test should pin down the star count, the saved star and high score, and the move to MenuScene.